The sale form in the POS module is hard to read and risky to maintain. Almost every step it takes goes through small helper calls whose names are meaningless strings of letters: saving a sale, handling the transaction, showing a message, setting a control's text, reading a grid row. To learn what a line does, you have to look up the helper. Every helper should have a name that says what it does, and every place that calls it should use that name. The form's behaviour, messages and data handling must stay exactly the same.

The save handler freezes the main form and pumps pending window messages. It opens a database transaction on the shared data manager. If a customer name was typed but has no stored record yet (a negative CustomerID), it saves the new entry from the lookup editor's list and reads the ID back. It then saves the sale, rolling back with a warning and refocusing the goods-code box if that fails, or committing if it succeeds. None of this is visible from the code, because each of those calls is a one-line internal proxy in the form's other partial file, and the names say nothing. The goods lookup, totals display, wholesale-price switch, payment and change display, customer display feed and validation are all written the same way.

The cause is only naming. Each proxy is a thin wrapper: the transaction calls cast to the Sqlite type, the messages go to the warning or success message functions, and the text setters and getters cast to Control. The fix is to give each wrapper a name that matches its body. Examples are BeginDbTrans, CommitDbTrans, RollbackDbTrans, SaveSale, FindGoods, ShowGoodsQuery, SetErrorText, SetText, GetText, TrimText, GetRowValue, SetRowValue and GetSelectedRows. The call sites in every partial piece of the form that uses them are updated to match.

I could remove the proxies and call Control.Text, DataRow indexers or DataCRUD directly. The declaring file says other pieces use these proxies, though, and removing them would touch more code and change casts and boxing at every call site. Renaming keeps each wrapper's signature and body as it is. The risk stays at compile level, and the compiler will catch any call site I miss.

Since the rename must not change behaviour, I leave every other part of each statement as it is: the literal message strings, the calls into the resource lookup that fetches the success messages, the DateTime.MaxValue check that treats a cancelled date picker as "keep the current date", the `!= ""` test before the goods query, and the casts on return values. The validation messages and which edit box each one is attached to are left as they are, since any change to them is outside a rename.

A few details still need a look. The form class inherits many members from its WinForms and DevExpress bases. Names like SetText, GetText, DoEvents or FocusControl must not hide an inherited member or become ambiguous with one. DoEvents in particular is an instance wrapper around Application.DoEvents, so I should confirm that nothing on the form already uses that name. I also need to catch every caller in the sibling partial files, such as the sale-info builder, the stock display and the context-menu handlers. A stray caller would fail the build, but a half-renamed state across partials would be confusing to review, so I rename each wrapper and all its callers together.

For testing, the main guarantee is a clean build plus unchanged behaviour. A regression pass should confirm the following. A successful save commits and clears the form, or closes with OK when editing. A failed save rolls back, shows the warning and returns focus to the goods-code box. Cancelling the date picker keeps the old date. An unknown goods code sets the error text and clears the query box. Switching between wholesale and retail rewrites the price column. The change label flips between its two captions correctly.